A user who is allowed to delete products but not categories can still delete a category in the mobile app. Deleting a category is gated by the product-delete privilege instead of the category one. Category deletion should follow the user's own category-delete permission, so back-office access settings mean what they say.

In the category activity, the positive "Excluir" button of the delete confirmation calls _Utils.TemPermissao with Privilegio.Mobile_Produtos_Excluir. A comment even notes that it checks the product privilege rather than a category one. So category deletion inherits whatever the user has for products. The fix is to check Privilegio.Mobile_Categorias_Excluir there and drop the comment. Hiding the Excluir menu item instead would be a larger UI change. The existing flow already shows the "no permission" toast from inside the dialog, and the client test pins that flow down, so I keep the same shape.

The existing test logs in as a restricted user, maria (Usuarios index 1), and checks that client deletion is refused. I'll extend it so her Mobile_Produtos_Excluir entries in LstUsuariosAcessoModulos get Permissao true. Then, after the client checks, the test goes back, opens mnu_Categorias, searches "limpeza", long-taps the first item, picks Excluir, confirms, and expects the no-permission toast. Under the old check that would have deleted the category. The admin part of the test stays as it is.